The damage-number placement code in the battle hit handling is hard to read and maintain. Its locals are called things like num, num2, num3, num4, y and y2. One of them, y, actually holds a horizontal position. Anyone adjusting the grid layout of floating damage text has to decode what each number means first. I want these locals to have names that say what they are: grid column and row counts, cell sizes, X/Y positions, a found index and a delay interval. Behaviour must not change at all: same positions, same random draws, same cycling through cells.

Damage numbers are placed in three places in this file. Each computes a grid over a RectTransform (damageContent or damageTextContent). It divides sizeDelta.x and sizeDelta.y by a column count and a row count to get a cell size. It then picks a point inside the cell chosen by areaSep and areaSepY, plus a random offset. The two counters then advance. areaSep steps by one modulo the column count. areaSepY steps by one or two, because Random.Range(0, 2) returns 0 or 1, modulo the row count. All of this uses num, num2, num3 and num4. The two coordinates are y and y2, even though y is the first component of the anchored Vector2, which is the X position. That misnaming is the main trap for a reader.

The grid is not the same everywhere. The first and last blocks use 3 columns by 4 rows. The text placement method that ends by invoking callbackComplete uses 3 by 3. I will rename locals per method rather than introduce shared fields or constants. Hoisting them would tempt someone to unify the 4 and the 3, which would change layout. This is meant to be a naming-only change, so I will give each method local columnCount, rowCount, cellWidth and cellHeight. posX and posY replace y and y2. The existing comment about the 3-column by 4-row grid then reads directly against the code.

Two other spots use the same meaningless num. Inside the show callback, a loop searches hurtTextContent for damageText and removes it if found. There num is the index of that match, so I will call it shownIndex. Its -1 sentinel and the RemoveAt call stay as they are. In the hurt-interval loop, num is hurtInterval[i], a delay in milliseconds passed to TimeUtil.SetTimeOut after dividing by 1000f. It becomes interval. The delegate only captures hurtTime, not this local, so renaming it has no effect on closure capture.

Some things must stay exactly as they are even though they look odd. In the text placement method, the X position comes from damageTextContent.anchoredPosition.x rather than from a computed column. It still evaluates `_ = areaSep;` and calls UnityEngine.Random.Range(0f, cellWidth) without using the result. I will not drop that call as part of a rename. It advances Unity's random state, so removing it would shift every later random draw and quietly change placement elsewhere. Whether it should exist at all is a separate question. Likewise the order of reparenting and position capture in the last block, and the -50f X offset, are unchanged.

Nothing outside this file needs to change. The renamed identifiers are all method locals, and areaSep, areaSepY, damageContent and the other members keep their names. I should still build to make sure no local shadows a member. For example, a field named position or interval elsewhere in the class probably doesn't exist, but it is worth a check.

A test should pin down that behaviour is identical. With a fixed Random seed, the anchored positions produced for a sequence of hits should match before and after the rename. areaSep should cycle 0, 1, 2 and wrap. areaSepY should always stay within 0 to rowCount−1: 0–3 for the damageContent paths and 0–2 for the text path. The removal callback should still remove only the matching entry from hurtTextContent, and a zero interval should still fire hurtEffect immediately rather than through a timeout.